The Android client's image cache misbehaves when several images load at once. The in-memory record of which image URLs are stored in the database is read and changed from concurrent restore and download paths without coordination, so it can end up corrupt or throw. Separately, a download whose bytes cannot be decoded as an image is still written to the database and marked as stored, so later loads keep reading a broken entry. The cache should stay consistent under concurrency and only record images that actually decode.

The cache keeps `_imagesAvailableInCache`, a collection of URLs that the restore step or a finished download has marked as present in the database. The load path checks it with `Contains` before it queries the database. It calls `Remove` when a database read fails, and it calls `Add` after each successful download. Restore also calls `Add`. These paths can run on different threads as images load in parallel. The collection is probably an ordinary list or set, which is not safe for concurrent mutation. So concurrent calls can corrupt its internals or throw.

I'll take a lock on the collection object itself around every access: the restore `Add`, the `Contains` check, the `Remove` on a failed read, and the `Add` after download. For the check, I copy the result into a local `isStored` under the lock and branch on it outside. That way the database work never runs while the lock is held. A concurrent collection would also work, but locking in place keeps the existing type and touches the least code. The check-then-read sequence is still not atomic. If another thread removes the URL in between, the worst case is one extra database read that fails and falls back to the web, which the code already handles.

The second problem is on the download side. `BitmapFactory.DecodeByteArray` returns null for data it cannot decode, yet the code still opens a connection, stores the bytes and marks the URL as stored. I'll throw an `IOException` right after the decode when the result is null. The existing error handling around the download probably catches that, but I need to check that it treats the exception as an ordinary failure. Tests should check that undecodable data is neither saved nor added to the list, and that parallel loads of many URLs never throw from the collection.